The converter classes in ZenreTix.Services85.Converters refer to the CRM service types through the alias SR. That name is cryptic, and it sits next to the CL alias for ZenreTix.Services85, so it is easy to mix up which side of a conversion a type belongs to. The alias should clearly say it means the ZenreTix.CRM.Services namespace, and it should be used the same way in every converter. Behaviour must not change.

Each converter file imports ZenreTix.CRM.Services twice: once plainly and once as the alias SR. It also aliases ZenreTix.Services85 as CL. The extension methods ToServices85 and FromServices85 go back and forth between matching types, such as DataRight, for both single objects and arrays. Every signature and every array allocation uses SR.* to pick the CRM side. Nothing in the name SR points to CRM, so a reader has to check the using block to tell the two sides apart. I'll rename the alias to CrmServices, which names the namespace it stands for.

I'm keeping the alias rather than dropping it in favour of the plain using. The qualifier makes the direction of each conversion obvious in the signatures, and it prevents ambiguity where CL has types with the same simple name. The rename is purely mechanical: the using directive, the signatures, and the `new CrmServices.DataRight[...]` allocation. The same change has to go into the sibling converters for Role, User, UserGroup, DataRights and EntityName. I should also search for any remaining SR. references so the build doesn't break. Behaviour does not change, so the existing round-trip conversion tests, including the null and array cases, only need to compile and still pass.